The DadosTests class carries a private Dump helper that formats a DataTable as text. It looks like a leftover debugging aid. The test code should be tidied so that only helpers the tests actually need remain. Separately, the desempenho check in ApuracaoTests should also pin the month's taxable result.

DadosTests has a private shared function Dump. It joins a DataTable's name with its rows, each row's ItemArray joined by "|" and the rows separated by " / ". It reads like something written to inspect table contents while diagnosing a failing assertion. Because it is Private, only code inside DadosTests could call it. I still need to search the class for any remaining call before deleting it. If none exists, removing it is pure cleanup and changes no test behaviour. The Ano field and the Friend helper LinhaDaPosicao stay as they are.

I'm pairing this with a stronger assertion in ApuracaoTests rather than debugging through dumps. After opening the desempenho screen, the test already checks row 0, cell 1 for the 3800.0 volume. It will now also assert that row 2, cell 1 is 0.0, with a comment noting that the month's 50,00 result is exempt and so nothing is taxable. That pins the figure in the test itself instead of leaving it to manual inspection.